Animation clips that exist as JSON data under Resources/ (the QTE clips with their events) come back as empty placeholders, so their events never fire. Those clips should be loaded from their data. Other art stays blank. The character prefab should also carry the bones those clips move, so QTE sequences, such as holding the ball, behave as in the game.

Right now Provide returns a fresh empty AnimationClip named after the last segment of the path for every AnimationClip request, before it ever looks at the other lookups below. So a clip whose events we keep as JSON under Host.ResourcesPath is never read, and anything driven by its events, like the QTE sequences, does nothing. The narrowest fix is to skip the placeholder only when a JSON file exists at Host.ResourcesPath combined with path plus ".json". Clips without data keep the blank stub, and control falls through to the general path that probably deserialises Resources/ JSON already. I still need to check that this path actually builds an AnimationClip with its events and handles the type correctly. I won't add a dedicated clip loader here. The comment on Provide needs updating to match.

The QTE clips animate bones the character prefab doesn't have yet. So I'm adding jt_pelvis and a target child under root, next to the pelvis collider child. Without them, curve bindings and the ball hold point would resolve to nothing. A test should load one QTE clip and confirm its events are present, and confirm that a clip with no JSON still comes back as an empty placeholder with the right name.